Today, if an object-change listener adds or removes listeners on the same object while it is being notified, the notification loop can fail with ConcurrentModificationException. The comments even warn about this. Listeners should be free to add or remove listeners during the callback without breaking notification of the others.

In fireChangeEvent, when changeListeners is non-null, the code walks changeListeners.iterator() directly and calls ifcModelObjectChange(this) on each entry. A comment says listeners are called through a live iterator over the set, and a HashSet iterator is fail-fast. So a listener that registers or deregisters a listener on this object mid-loop changes the set under the live iterator, and the next hasNext/next can throw. The comments document this as a restriction instead of removing it. I will iterate over a snapshot instead, a new ArrayList built from changeListeners, and leave the null check and the call order unchanged. A CopyOnWriteArraySet would also work, but that means changing how the field is declared and created. A snapshot keeps the change local to the firing code.

With a snapshot, a listener removed during the loop may still get this one event, and a listener added during the loop waits for the next event. That is acceptable. The warning comments have to go, while the note about unspecified HashSet order stays. The same fireChangeEvent body appears twice in this file and in many sibling classes, so all of them need the same edit. A test should register a listener that removes itself and adds another during the callback. It should then assert that no exception is thrown and that the other existing listeners are all notified.